Timed overlays run fast when Unity makes more than one OnGUI pass per frame. The conversation line delays, the "Now you have the key to the main door" notice and the credits scroll all count down on each pass, not once per frame. Also, at sub-level 10, holding E in the trigger zone restarts the conversation and talk animation every frame. The conversation tests should model a real layout-plus-repaint frame, and they should prove three things: delays keep real time, holding E through the talk opens it only once, and a tutorial-style dialog reached through the menu closes back to the game.

Today the overlay tests drive conversations with Host.Seconds, and that steps frames with only the repaint pass. Unity does not work that way. It usually calls OnGUI with a Layout event first and then a Repaint event. Any timer written as timer -= Time.deltaTime inside OnGUI therefore loses twice the time per frame in the engine, and the tests never see it. Event_trigger_010 already admits this in a comment: its "key to the main door" countdown "can fall faster than real time". The credits scroll in MenuController has the same shape.

The fix on the game side is to let such countdowns move only when Event.current.type is Repaint. A layout pass then changes nothing. I prefer that to halving the step or counting calls, because the number of passes per frame is not fixed. The tests have to reproduce the extra pass or they prove nothing. So in OverlayTests I want a helper that steps the same number of 1/30 s frames Host.Seconds would. Before each Host.Frame it sets Event.current to a Layout event and calls ConvoController.OnGUI on the DreadOutMenu object directly. The conversation checks then keep their timings: at 14 s the 1001 line is still hidden, and one second later it shows. The 34 s plus 1.1 s run through the continued convo should also still yield the same replies. If ConvoController's own line timers also count on every pass, these checks fail, so that controller probably needs the same Repaint guard. I still need to check it, and check that its OnGUI can be called from the test.

The trigger problem is separate. OnTriggerStay in Event_trigger_010 sets actionButton from Input.GetKey("e"). While the key is held, Update calls DreadOutMenu.StartConvo(10, …) again every frame, restarting the talk. Switching to GetKeyDown makes it fire on the press only. The old test hid this: it held E, sent one OnTriggerStay, stepped one frame and released E before the talk ran. The new test should keep E held and send OnTriggerStay on every step while it waits. It should then see convo 10, then the key notice, then InGame. Finally it checks that convo 10 does not come back within ten more frames while E is still down. Only then does it release E and wait for subLevel 11. The key notice wait uses plain RunUntil, so the notice timer's Repaint guard has to let the normal repaint-only frames tick. That should still hold.

The tutorial 7 test expects its two replies in the opposite order now, "yes" before "no", with "click" still last after the mouse press. That follows the order in which the tutorial now fires its callbacks, which changes elsewhere. Here I only update the expectation and confirm the rest of the sequence.

I also want coverage for a menu-started dialog with a single "Next" button. Setting menu.dlg to 4 and calling cmdStartConvo(null), then waiting 0.6 s, should show "Next". Clicking it must leave menu.tut at 2, and after the test's click(5) step the game should come back to InGame within 30 frames. Before this step the earlier "Yes" path should also return to InGame, so the two dialogs do not stack.

Other suites move with this, and I should keep them consistent. Crouch now holds and releases left ctrl, not a one-frame press. The O shortcut that wipes PlayerPrefs is limited to debug builds. Gallery loading creates the capture folder itself. The failed-upload page gets an OK that returns to the viewer. None of that touches this file, but the shared Host helpers must still behave the same for it.